Writing an inventory parameter through the web API device fails silently. The asynchronous write is started but never observed, so when it fails nothing is logged and the caller gets no sign of the error. Separately, a WebSocket error during a receive surfaces as a wrapped aggregate exception rather than as the underlying socket error. Write failures should be logged, and receive errors should surface as the WebSocket error that actually occurred.

In the inventory write path, `WriteInventoryParameterAsync` is fired and discarded with `_ =`, and the existing comment already admits the consequence: any fault that occurs after the call returns never reaches the surrounding `catch (Exception e)`. The method is synchronous, so I block on it with `ConfigureAwait(false).GetAwaiter().GetResult()`. That brings the original exception, not an aggregate, into the existing catch, where it is logged. I choose this over making the method async because its signature and callers probably expect a synchronous call, and that still needs a look. Blocking does make the call wait for the device. When `InventoryApi` is null, the null-conditional still skips the whole chain, so that case stays a no-op.

In the receive loop, `task` is a `Task.Run` wrapper around `recieveTask`, and `task.Wait(cancellationToken)` wraps any fault in an `AggregateException`. Code upstream probably handles `WebSocketException` directly, so the real error gets lost. I catch only the aggregate whose inner exception is a `WebSocketException` and rethrow that inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps its original stack trace. Cancellation via the token and all other aggregates still propagate unchanged. Tests should check two things: a faulting inventory write gets logged, and a receive that throws `WebSocketException` surfaces as that type rather than as `AggregateException`.